Local names across the project have become hard to read. The theory form's tree-selection handler keeps the selected node's name in a variable called `tmp`. Elsewhere there are names like `graphic11`, `cx112`, `widthOfCell1` and `Theory2`, where the numeric suffixes carry no meaning. Anyone reading or extending this code has to work out what each variable holds. I want these renamed to short, descriptive names so the intent is obvious. Behaviour must not change: every tree node has to open the same theory page it opens today.

In `treeView1_AfterSelect` I read `treeView1.SelectedNode.Name` into a local called `tmp`. A chain of independent `if` checks then compares it against node names such as "OsnGPP", "Circle2D" and "MethodGPP". Each match calls `webBrowser1.Navigate` with a path under `path + "\\wordFiles\\Theory\\"`. The logic is fine, but `tmp` says nothing about what it holds. This handler is just one spot in a wider cleanup of meaningless names. The others include `graphic11`/`graphic111`, `cx112`/`cx1112`, `widthOfCell1`/`widthOfCell2`, `heightOfCell1`/`heightOfCell2`, and the `Theory2` field.

Here I rename `tmp` to `nodeName`, which states exactly what it is. The checks could also become a `switch` or an `else if` chain. A dictionary from node name to file could replace them too. I'm not doing that now. The point is a pure rename with no behavioural risk. The odd layout of `} if (...)`, the stray double semicolon after the "Circle3D" navigate, and the way the checks evaluate independently all stay exactly as they are. Every string literal and file path stays the same. The node-name comparisons stay as they are too, because they have to match the names set on the tree nodes. In the other files, sibling branches can each declare the same local name, such as `graphic`, `cx` or `widthOfCell`. Each name lives in its own `if` or `else if` block scope, so there are no clashes.

Renaming the `Theory2` field to `theory` has one knock-on effect. The test reaches the field by name through reflection with `Field<Theory>(task, "Theory2")`, and that string must become "theory". Otherwise the test fails at runtime, not at compile time. I should check the rest of the project for other string-based lookups of renamed members. The existing test still checks that clicking `buttonTheory` shows a visible form titled "Теорія" with three root nodes in `treeView1`. A useful extra test would select a node such as "Circle2D" and confirm that the browser navigates to the expected file, proving the rename left the routing intact.